The UI room types now have more callers than the language server: the package import/export selectors and the prefab builder. Those callers also need the room's layers. This file currently holds the UI room as a server-only stopgap. The UI room belongs in the 013 resource model, alongside its layers, so every caller shares one definition.

This file currently declares GMRUIContainer, which holds a children ResourceList. It also declares GMRoomUI, which places its directory under "roomui". Both sit under a summary that calls them types the 013 model does not hold, written for the language server. The import/export selectors and the prefab builder need the same UI room, and they also need its layers. If I grow this file, a model type stays parked in a language-server shim.

So I am moving GMRUIContainer and GMRoomUI into their own model file. That file adds GMRUILayer and a GetUILayers accessor that filters children by type. I am not duplicating the types here, because keeping both copies in the same SolbeTec.Resources namespace would not compile. What stays in this file is DuplicationItem, and I am turning the summary into a plain comment that notes GMRoomUI moved. Worth a test: GetDirectory still resolves to "roomui" plus the name, and GetUILayers returns only layer children.